The new-project panel on the start screen is only tested along one path. That path creates a blank project in the default projects folder, with a name typed over the name box. Nothing checks that a folder the user types into the location box is actually where Create puts the project. That is a common way users choose where a project goes, and a regression there would place projects in the wrong folder without anyone noticing. I want a UI-level test covering it. It should drive the window manager the same way the existing blank-template test does, and assert that the project file ends up inside the typed folder.

The existing test, ANewProjectFromTheBlankTemplateOpensAndIsListedInRecentProjects, does everything inside one IdeLoaded callback. It sets up the macro folders and brings up the start screen. It dismisses the tour through its m_button field. It reflects out m_newProjectPanel and that panel's RootPanel, then clicks the first game type in new_template_stack and the first template in template_stack. After that it types into name_textbox with a click, Ctrl+A, and per-character HandleKeyPressed, checks that location_browse holds the projects folder, and clicks go_button. Then it pumps until ProjectManager.Current points at the expected yyp and loading is complete. The finally block afterwards does cleanup.

A second test needs all of that setup, up to and including the template click. Copying that block would mean two copies of the reflection into the start page and two copies of the cleanup. So I'll lift the shared part into a helper, NewBlankProject, which takes an Action<GUIBase, string>. The helper calls it with the panel root and the projects folder, and its own finally block does the cleanup. Each test then only says what it types and what it expects. I prefer a callback to a setup method that returns the root, because the work has to happen inside IdeLoaded and before the finally. The callback keeps both tests under the same teardown with no extra plumbing.

Typing into a box is also needed twice now: once for the name and once for the location's TextBox. I'll move the click, the Ctrl+A sequence through both KeyboardShortcutManager and WindowManager.HandleKeyDown, the per-character presses and the final Frame into a Type helper that takes a GUIBase. FileInputGadget exposes its TextBox, so the same helper works for both boxes. The select-all step matters because the location box is pre-filled with the projects folder. Without it, the typed folder would be appended to that text instead of replacing it.

For the new test I'll create a folder called Typed next to the projects folder, using Path.GetDirectoryName(projects). That keeps it under whatever temporary root the setup built, and the existing cleanup probably removes it. Creating the folder up front avoids testing the separate question of whether a missing location gets created. I type the location first and the name "Here" second, in case editing the name recomputes anything about the location. Then I click Create and pump until the current project's pathToYYP equals Typed/Here/Here.yyp and loading is done. The pump condition already pins the path the IDE reports. I'll also assert that the file exists on disk, so the test fails if the IDE reports the path without having written there.

The original test keeps its assertions unchanged, just moved into its callback. Those are the default location check, the options_main.yy file, and the project appearing first in RecentProjects.List. The comments move with the code they describe, and the comment in the helper shrinks to cover only the game type and template clicks.

There is one edge case. If Create ignored the typed text and used the default folder, the pump would wait on a yyp that never appears instead of failing an assertion. That still fails, through Pump's own limit, assuming it has one; that needs a look. I won't assert on recent projects in the new test, because the first test already covers that behaviour.